The coupon pre-consume and cancel-pre-consume operations report business failures with a generic failure code. This covers a failed remote call and the case where no coupons are passed in. Related PDA remote operations, such as the pick-sale lookup and the POS sale upload, are moving to a single return code for logic errors from the store or ERP side. The coupon operations should use that same code. Terminals and callers can then tell a business rejection apart from other failure kinds in one consistent way, whichever PDA operation they call.

In CyraViaPreConsumeCoupon and CyraViaCancelPreConsumeCoupon, every non-success branch sets ReturnEnum.Fail through CommonResult1. That includes the early return when req.coupons is null or empty, which uses the message "用户无优惠券！", and the else branches, which carry res.Item3 as the message. Elsewhere in the same namespace, failures are being moved from E0016, error and fail to ReturnEnum.SQLServerStoreLogicError. If the coupon operations keep Fail, terminals have to special-case which PDA call produced the failure. That is the inconsistency I want to remove.

The fix is narrow. I swap the enum value passed to CommonResult1 in each failure branch of these two methods. The message, the Data defaulting to a new ConsumeCouponResponse, and the CommonResult4 class and method names all stay exactly as they are, so the text terminals show is unchanged. I also considered adding a dedicated coupon-specific code. I decided against it because the point is one shared category for store-side logic rejections. The empty-coupon check is really an input problem rather than a store error. I still map it to the same code so the method keeps a single failure code, which matches how the sibling files treat all their non-success paths. The success branches are left alone. Callers that compare specifically against Fail for these coupon endpoints still need a look, because they would stop matching.

A test should call each coupon method with an empty or null coupons list. It should assert Success is false, the message is "用户无优惠券！", and the code is SQLServerStoreLogicError. Where the remote call can be made to fail without reaching the cloud, a test should also check that res.Item3 comes through as the message under the new code.